The property list editor misbehaves in several ways. After a new or empty property list is loaded, the old layout can still be used for drawing and hit-testing. Memory and GDI handles grow with every repaint. The selection highlight can land on the wrong row when a group's visible rows do not line up with the group's property order. A drag starts on any mouse press, even over empty space, and once a drag has run, later mouse moves keep starting new ones. I want loading, painting, selection highlighting and drag-and-drop to behave correctly and to stop leaking resources.

Today, LoadProperties sets properties to null and returns early for a null or empty list, but it never touches layouts. The layout regions built for the previous list survive. They can still be walked by painting or hit-testing code and point at groups and indices that no longer exist. Clearing layouts at the top of LoadProperties, before the early return, makes both the "no list" path and the reload path start clean. I should check that whatever rebuilds layouts runs after a fresh list is assigned. I should also check that nothing expects layouts to be non-empty when properties is null.

In DrawGroup, a new Bitmap the size of the group is allocated on every paint and never disposed. In DrawEntry, the enum-default branch calls Graphics.FromImage and throws the Graphics away undisposed. Both hold GDI resources until finalization, which adds up quickly with repaints. For the bitmap, a using block is awkward because everything sits inside a try with a swallowing catch. So I will declare bmp before the try and dispose it in a finally. That covers the normal path after g.DrawImage and also the path where an exception is swallowed midway. The Graphics in DrawEntry gets a plain using.

The highlight bug is subtler. In the loop over r.Children, j is the position within the layout's children, while each child carries its own Index into grp.Properties. The code already uses r.Children[j].Index to pick the property. Yet the selected flag compares j to selectedEntry. If selectedEntry holds a property index, which seems likely, the two only agree when the children map one-to-one and in order. Any skipped or reordered entry moves the highlight. Comparing r.Children[j].Index to selectedEntry keeps it consistent with the property actually drawn. I should confirm where selectedEntry is set, to be sure it stores the property index.

For dragging, OnMouseDown sets isDragging to true before PrepareDragData, so a press anywhere arms a drag even when dragData ends up null. The handler that checks isDragging then calls DoDragDrop and never resets the state, so every later move starts another drag with stale data. I will set isDragging from whether dragData is non-null after preparing it, and reset both isDragging and dragData once DoDragDrop returns. This depends on PrepareDragData clearing dragData when nothing draggable is hit, which I need to verify. Otherwise, a stale value from an earlier press would still arm a drag.

Tests should pin down the following. Loading null, or an empty list, after a populated one leaves no layout regions. Repeated paints do not grow the GDI handle count. With a group whose children skip a property, the highlighted row matches the selected property. A mouse press over empty space followed by a move starts no drag. After one completed drag, further moves without a new press do nothing.